The formula database code does not build against the current mainframe interop enums. Call sites refer to result and source-type members under many different names that do not exist, such as SUCCESS, Ok, OK, RTFormulaDBResult_NoError, SOURCE_TYPE_FORMULA, and RTFSourceType.Serial and Scalar. Every check for a successful result, and every mapping from a source kind to a mainframe source type, should use the enum members that actually exist. The behaviour must not change: success checks, the base formula source info, and the source-type conversion should work as they did before.

In this file the function-parameter query treats anything other than CtrlRTFormulaDBResult.SUCCESS as failure and returns an empty ErrorInfos. The base source-info method reports SOURCE_TYPE_FORMULA with no bit (-1) and a NaN constant, and returns SUCCESS. ConvertSourceTypeTypeToSourceType maps RTFSourceType.Serial to SOURCE_TYPE_RECORDER and Scalar to SOURCE_TYPE_FORMULA. Any other value asserts and yields SOURCE_TYPE_INVALID. None of these member names match the enums the code is compiled against. The rest of the project has the same drift, with success spelled Ok, OK, RTFORMULADB_OK, RTFormulaDBResult_NoError or perfCtrlRTFormulaDBSuccess. So the fix has to touch many files, not just this one.

I could add aliases or a helper such as IsSuccess. That would hide the mismatch and leave every call site to be rewritten anyway. It is simpler to point each reference at the real member. For results that is ok. For source types it is RTFORMULADB_SOURCE_ANALOG, RTFORMULADB_SOURCE_PHYSICAL, RTFORMULADB_SOURCE_CONSTANT and RTFORMULADB_SOURCE_INVALID. For RTFSourceType it is InstrumentChannel and Formula. Serial seems to correspond to an instrument channel, which becomes a physical source. Scalar seems to correspond to a formula, which becomes an analog source. The intent of the mapping should stay the same: formulas and the base class report an analog source, and unexpected values still assert and return INVALID. The comment above the switch still names Serial, Scalar and SOURCE_TYPE_INVALID, so it needs a look. Result-type and RPC_CallbackResult references elsewhere need the same correction.

The first test is that the whole solution compiles. After that, a test should pin down three things. ConvertSourceTypeTypeToSourceType returns PHYSICAL for InstrumentChannel, ANALOG for Formula, and INVALID plus an assert for anything else. The base source-info call returns ok and ANALOG, with bit -1 and a NaN constant. A non-ok parameter query still gives an empty ErrorInfos.